Several parameter and local names in the game scripts are meaningless or misleading. Examples are the object-destruction event's `bool yes`, the damage popup's `rekt` position, and the wave entry field called `prefab` that actually holds a spawned instance. Rename them so each says what it holds, with behaviour left exactly as it is.

In EventManager, the ObjectDestruction delegate and the ObjectDestroyed raiser take a second argument named `yes`. That name says nothing about what the flag means. The event it feeds is OnObjectDestoyedByPlayer, so the flag most likely tells whether the player caused the destruction, and `byPlayer` reads correctly at every site. A delegate parameter name doesn't bind subscribers, so a handler like WavesControl.DeactivateDeadShip(GameObject, bool arg) keeps compiling unchanged. I'm deliberately not fixing the misspelled event name OnObjectDestoyedByPlayer here. Renaming the event would touch every subscriber and belongs in its own change.

The same cleanup goes elsewhere. In PopUps_Control, `rekt` becomes `dmgPos` and `popUp_Score` becomes `popUp`. In Hangar, `silhouette` becomes `car`. In WavesControl, the loop variable `waveInWave` becomes `shipInWave`. ShipInWave.prefab becomes `ship`, because it holds an instance that gets activated and deactivated, not a prefab, and its comment should say that. Any other code that reads ShipInWave.prefab probably exists and still needs checking. A test only needs to confirm the project compiles and that waves still deactivate the ships that die.